The destination document type column in the supply quotation grid still filters out a "search in the price list" type. The destination types are being realigned to the declared set (contract, purchase order), so that exclusion is stale. The column should offer every declared destination type.

Today `CreateLookupTypeColumn` loads every `QuotationDestinationDocType` and drops the one whose ID is `QuotationDestinationDocTypeEnum.SearchInThePriceList` before binding the rows to the lookup by `Description`. The destination-type enum is being realigned across the project. For example, `AddQuotationLine` moves from `inv_Request` to `PurchaseOrder` and from `Opened` to `OnQuotation`. So `SearchInThePriceList` is probably no longer one of the declared types, and the filter points at a stale member. I could swap the exclusion for an explicit include list of contract and purchase order, but that would duplicate what the table already holds. Binding the whole table keeps the column in step with the data.

One edge case is a database that still holds a leftover price-list row. That row would now become selectable, so the data and migration side still needs a look. A test should check that the lookup lists exactly the table's rows, and that a line built with `PurchaseOrder` shows its description correctly.